Nothing checks what the visible-state CSV export writes when channels on the graph are logged at different rates. When a slower channel has no sample at a time where a faster one does, that row should hold the value on the straight line between the slower channel's neighbouring samples, not a blank, a zero or a repeat. This matters because people load these exports into other tools and expect every cell to be a sensible number. A test should pin down the exact file this produces for a small run with a gap.

The test helper `OpenRun` builds a `CsvLogfile` with one sample a second per channel and registers it with `ChannelManager.AddFile` before returning. That is too early for what I need. To mimic a slower channel, I have to drop a sample from one channel's `Times` and `Values` before the registry sees the file. The registry probably indexes or caches the channel data when the file is added, so editing the lists afterwards could leave it holding stale data. I'll split the helper: a new `Run` builds the log without registering it, and `OpenRun` calls `Run` and then `AddFile`. Existing tests keep calling `OpenRun` and see no change.

The new test builds a run with Power at 10, 20, 30 and Temp at 100, 0, 120. It then removes Temp's middle sample, so the placeholder 0 never reaches the export, and registers the file by hand. Next it places both channels on the graph with `SetYChannel` and `ManualPutChannelsOnGraph`. It calls `CSVExporter.ExportVisibleState` with the run's `FileIndex` and asserts that the call returns true.

The assertion compares the whole file. It expects the header "time, Power, Temp", then rows at 0.00, 1000.00 and 2000.00, which puts time in milliseconds with two decimals. The 1 s row must show Temp as 110.00, halfway between 100 and 120. If the exporter left a gap or repeated the previous sample, 110 would not appear, so that value is the point of the test. The export goes to a temporary file, and the `finally` block deletes it and disposes the manager so nothing leaks between UI tests.